The DCX parser reports O2 and CO2 setpoints ten times too large. Their raw values are stored in hundredths of a percent, just like the temperature setpoint, so reports built from setpoint records show wrong gas setpoints. The gas setpoints should come out at their true values.

When a setpoint record is decoded, the temperature setpoint is read as an Int16 at offset 2 and divided by 100. The O2 and CO2 setpoints are read the same way at offsets 4 and 6, but they are divided by 10. The fields share one encoding, so only the divisor is wrong. I'll change both gas divisors to 100f and keep the same rounding to 2 decimals. I'm not adding a separate scaling path, because matching the temperature decode keeps the three fields consistent.

The existing special cases map 555.5 and -555.5 to ±55.55. They were written against the old scaling. Now a raw ±5555 already decodes to ±55.55, and a raw value of 55550 cannot fit in an Int16, so those branches probably never fire. They do no harm, but they deserve a later look. A test should build a DCX setpoint record with known raw O2 and CO2 values and assert they decode at hundredths precision, for example raw 2100 giving 21.00. Any report code that compensated for the old scaling also still needs checking.